Building column info from a type string such as "decimal(18,2)" throws, because the text inside the parentheses is assumed to be one whole number. Schemas with decimal or numeric columns should load without crashing. When the size is not a single number, the length should be reported as unknown (-1).

The DbColumnInfo constructor finds the opening parenthesis and, unless the type starts with "float", passes the text between "(" and ")" to Convert.ToInt32. That works for "varchar(50)". For a two-part size like "decimal(18,2)" the text is "18,2", and Convert.ToInt32 throws a FormatException, so building the column fails. The float exclusion already shows that not every parenthesised size is a simple length. Adding more type names to that exclusion would keep missing cases such as numeric or custom types.

I plan to change the branch so it only assigns Length when int.TryParse with NumberStyles.Integer and the invariant culture succeeds. If parsing fails, Length stays at -1, the same value the earlier branch uses. This probably needs a System.Globalization using. I'll also update the summary comment to describe the -1 fallback. Tests should check that "varchar(50)" gives 50 and "decimal(18,2)" gives -1 without throwing.